Many WinForms screens in the Manage area, such as store transfer, product editor and user management, pile up `using` directives for namespaces they no longer reference. This clutters each file, hides its real dependencies, and triggers analyzer noise. Unused imports should go, and behaviour and compilation must stay unchanged.

This store transfer file imports at least nineteen namespaces, and several of them look unused. Among them are WirelessClient.Controls, MelreVex.Management.Common, the two StockViewer namespaces, Wireless.Business.StoreTransfer, Wireless.Business.AccessLevel, BusinessBase.Data and Wireless.Client.Configuration. They probably date from features that were moved or removed. Because the directives are dead, they hide which assemblies the file really depends on. The same clutter shows up in the ProductEditor partials, UserAccountScreen and other Manage forms, so I am cleaning all of them in the same pass rather than one file at a time.

I am only deleting directives. Nothing gets aliased, and no code or project references change. The risks are an extension method or an implicitly used type that lives in one of the dropped namespaces, and designer partials that rely on the imports. I still need to check whether an ambiguity that was resolved by import order now resolves differently. The build is the test: every touched project has to compile with no new errors and no change in which types get bound. IDE0005 warnings should drop as well.